The copy jobs that the server builds for offline data storage on its own schedule are tagged with the wrong trigger type. The data management code around them also no longer lines up with the current job model. Automatically created copy jobs should carry the correct trigger type. Their frequency should still come from the storage's data file time span.

Right now the job constructor sets `_jobFrequency` from `offlineDataStorage.DataFileTimeSpan.Value`, and `CreateCopyDataManagementJobOptions` builds options with `CopyJobTriggerType.Periodic`. These jobs are started by the server, not by a user, so I want them classed as `CopyJobTriggerType.Automatic`. For the frequency I use an explicit `(TimeSpan)` conversion instead of `.Value`. If `DataFileTimeSpan` is a nullable, this behaves the same: it still throws when the span is unset, so the existing comment stays true. It probably also keeps compiling if the property's type changes.

The same pass touches related code. The manager's job-creation and run checks move from requiring `ComponentState.Initialized` to requiring `ComponentState.Running`. The comment above the first check still mentions the Initialized state and needs a look. The backup options also switch to a `global::`-qualified name to avoid a namespace clash. Any code or tests that match on `Periodic` probably need updating. Tests should confirm that created options carry `CopyJobTriggerType.Automatic`, and that an unset `DataFileTimeSpan` still throws.